In ManagerMission, the field holding the active Mission has the same name as the method it calls on it, startMission. A line like startMission.startMission() reads confusingly. I want the field given a clear name that does not clash with the method, with no change in behaviour.

Start fills the field with FindObjectOfType<Mission>(). That only returns an active object, so it depends on Awake having enabled a mission that has a Mission component, and otherwise the field stays null. The public method strartMission then forwards to the Mission's startMission method. Because the field is also called startMission, that call reads as startMission.startMission(). The name says nothing about what the field holds and gets mixed up with the method. I'm renaming the field to mission, which describes what it stores, and I'll update the comment in Start so it names the field correctly.

The oddly spelled public method strartMission stays as it is. Other code, such as UI button bindings or other scripts, probably calls it by that name, so renaming it would need a wider look first. The field is private, so the rename stays inside this class and nothing else should need to change. There's no behaviour to test beyond checking that strartMission still forwards to the Mission that was found. The null case when no mission is active also stays as it is.